The deserialization code in the DRADAVIO client is noisier than it should be. Every Load method that reads a length-prefixed list, such as contentData, lobbyUserToken or ticket, reads each element into a throwaway local with a different name in each file (contentDataTemp, arg13, tmp, v and so on) and only then adds it to the list. The pattern repeats across many message and XRPC argument classes, so the loops are harder to scan and compare. I'd like these loops tidied up consistently across the client so they read uniformly. Wire format and resulting list contents must not change.

Each Load method in this file handles a list field the same way. It clears the list, reads a 32-bit count with stream.ReadInt32, converts it from network order with IPAddress.NetworkToHostOrder, and loops that many times. On each pass it calls Serializer.LoadByte(stream), stores the byte in a local such as contentDataTemp, lobbyUserTokenTemp or ticketTemp, and on the next line adds that local to the list. The local is used once, right away, and has no other purpose. Across the related files the same idea appears as arg13, arg18, tmp and v, which is what makes the code look inconsistent.

Nothing here is broken, so the reason for the change is readability. The loops are being pulled into one shape so a reader can tell at a glance that the list receives exactly what the serializer returns. The temporaries suggest there might be a transform or check between reading and adding, and apart from the MakeStringNonNull wrapper on roomServerXpnAddrList there never is.

I'll fold the read into the Add call: contentData.Add(Serializer.LoadByte(stream)), and the same for lobbyUserToken and ticket. The code also suggests a bigger option, a shared generic helper that takes a list and a loader delegate and performs the whole count-then-loop read. That would cut more lines, but it adds an abstraction and delegate calls in hot deserialization paths. It would also touch the count handling and the Clear calls, which I want to leave exactly as they are. Inlining keeps the change local and obviously behavior-preserving.

Behavior has to stay identical. Arguments are still evaluated before Add runs, so exactly one element is read from the stream per iteration, in the same order. The count read, the network-order conversion and the loop bounds stay the same. Per the existing comment in one of these files, a zero or negative count still leaves the list empty because the loop body never runs. If LoadByte throws partway through, the list still holds the elements added so far, as it does now. Non-list fields like lobbyId, usn and the profile strings, along with their MakeStringNonNull handling, are left alone. Indentation quirks in the for headers, with tabs after the equals signs and semicolons in some files but not others, I'll leave as they are to keep the change narrow.

The same rewrite goes into the sibling message classes and the _XRPCArgs files. That covers byte lists and also roomIdList and roomFilterFlagList from LoadUInt, compareValueList from LoadLong, and roomServerXpnAddrList. For that last one the MakeStringNonNull wrapper has to move inside the Add call along with the load. Other files follow the same pattern and need the same pass; I'll grep for the local-then-Add shape so none are missed.

For tests, a round-trip check per affected message type is what matters. Serialize a message with populated contentData, lobbyUserToken and ticket lists, load it back, and assert the element counts and values match and that fields after the lists, such as lobbyId after ticket, decode correctly. That last check confirms the stream position didn't shift. An empty-list case and a stream containing a negative count should still yield empty lists. Reloading into an object that already holds data should confirm that Clear still resets the lists first.